When a Rebro link mapping sets only the older PartsRevise attribute, its value is thrown away. The missing ReviseAngle and RevisePoint attributes reset both flags to false, so older settings files lose their revise behaviour. PartsRevise should apply whenever the newer attributes are absent. The newer attributes should still take precedence when present.

Right now the parser reads PartsRevise first and copies its boolean into mapping.ReviseAngle and, as far as I can tell, into RevisePoint too. It then checks ReviseAngle and RevisePoint separately. Each of those checks has an else branch that sets the flag to false when its attribute is empty. So a value that came only from PartsRevise is always overwritten. The comment even admits that only the newer attributes decide the result. That is the bug, not something to keep.

I'll narrow each else branch so that it resets the flag to false only when PartsRevise is also empty. I won't drop the else branches altogether, because that would leave the flag at whatever default the mapping object starts with. Keeping an explicit false for the "neither present" case avoids relying on that default. The flags stay independent: a file can set PartsRevise and override just one of them with ReviseAngle or RevisePoint. The comment needs rewriting to describe the new precedence.

Tests should pin down several cases. PartsRevise alone sets both flags to its value. An explicit ReviseAngle or RevisePoint overrides PartsRevise for that flag only. No attributes at all gives false for both. The newer attributes alone behave as they do today.